When a wrapped value is read back from XML, its type attribute can name any resolvable type, even one unrelated to the wrapper's declared type T. That type is then built and filled in. Reading should refuse such a type before any instance of it is created.

Right now `ReadXml` takes the `type` attribute and looks it up as a registered short name. If that finds nothing, it falls back to `Type.GetType(name)`. A null result is left to fail later, when the serializer is built. Nothing checks that the resolved type is actually a `T`. So an edited document naming some other class gets a serializer for that class. The reader then moves past the wrapper's start tag and deserializes into an object that was never meant to sit in this slot. Casting the result afterwards would come too late, because the constructor has already run and the content has already been read.

So I check right after resolution. If `type` is non-null and `typeof(T).IsAssignableFrom(type)` is false, I throw an `XmlException` that names the type and `T`. Null stays on its existing path. Subclasses and implementations of `T` still pass. The doc comment needs a line about the new refusal.

A test should wrap a `Cargo` and rewrite the name in the XML to an unrelated class whose constructor counts calls. It should pin down two things: that reading throws, and that the counter stays at zero.